The bond bid entry page is full of needless noise. It calls `ToString()` on values that are already strings, such as query-string entries, formatted dates and message-code lookups. It compares bid mode and payment mode against `(1).ToString()` and similar forms instead of plain literals. It also keeps several locals that are assigned and never used. This clutter makes the page harder to read and review, and it triggers analyzer warnings. I want the page tidied so the intent is obvious, with page behaviour, redirects and messages unchanged.

The page reads `BondCode`, `BidMode`, `Page` and `ApplicationNo` from `Request.QueryString` and chains `.ToString().Trim()` on each. The indexer already returns a string, so the `ToString()` does nothing. Bid mode and payment mode checks compare against `(1).ToString()`, `(2).ToString()` and `(3).ToString()`. This happens on `sBidMode`, `hdnBidMode.Value`, `strBidMode` and `rblPaymentMode.SelectedValue`. Each form produces "1", "2" or "3" and only hides that behind an int conversion. The redirect in `btnClear_Click` builds `"&BidMode=" + (1).ToString()` the same way.

These are pure simplifications, so the plan is mechanical. I drop the redundant `ToString()` on string-typed expressions. I replace the integer-to-string conversions with string literals and write `BidMode = 2` instead of `(2)`. The redirect becomes `"&BidMode=1"`, which yields the same URL. `strStartDateTime` and `strEndDateTime` come from `IPOCommonMethods.GetNormalDate` and are declared as strings, so concatenating them directly gives the same label text. For the two comparisons against `MsgManager.GetMsgCodeValue("IPO26").ToString()`, I still need to confirm that this method returns `string`. If it returned something else, dropping `ToString()` would change the `==` from string equality to reference or operator overloading, and that would be a real behaviour change.

I considered going further and centralising the bid mode values in an enum or constants. That would touch the other pages that build these query strings, and it is out of scope for a readability pass on one file. Plain literals match how `sBidMode == "2" || sBidMode == "3"` is already written elsewhere on the page, so the file becomes consistent with itself.

Several locals go away because nothing reads them. `sClientType` is initialised to empty and never read. In the row-data-bound handlers, `StrValue` only copies `date` before `DateTime.TryParse`, so I pass `date` directly. `MinLot` and `MutipleOf` in the validate path are computed with `Convert.ToInt32` on `lblMinLot.Text` and `lblMultipleOf.Text` and never used afterwards. Here I have to be honest about one edge: those conversions would throw if either label held non-numeric or empty text, and the surrounding try would catch that. Removing them means that path no longer fails at that point. I need to check whether anything relied on the throw. It is probably an accident rather than intended validation, but I should verify that the labels are always populated before validation runs.

The null behaviour of the query-string reads does not change. Both `null.ToString()` and `null.Trim()` throw a NullReferenceException, so a missing `BondCode` or `ApplicationNo` fails exactly as before. I am not fixing that here. The `Page` read already sits behind a null check, which stays.

Nothing else should need to change, since the page's inputs and outputs stay the same. A test or manual check should confirm a few things. Opening the page with `BidMode` 1, 2 and 3 still sets the right title and enables or disables controls as before. Clear still redirects with `BidMode=1`. The "IPO26" message still sets `Session["BondValidated"]`. The category start and end labels render unchanged. The grid date cells still reformat to "dd/MM/yyyy hh:mm:ss tt". A compile with analyzer warnings enabled should show the unused-variable warnings gone.